The Saleman program opens its main window with no sign-in, so nobody is known as the current user. Staff should have to give their account and password, checked against the staff catalogue, before the window opens, and closing the prompt should end the program. Separately, invoice detail lines show no goods description in the grid or on the printout, so lines are hard to read.

The adapter has no way to check credentials today, so the sign-in prompt in the program's start-up has nothing to call. I mean to add a method in the "Hệ thống" region that looks up danhmuc.nhanvien with a parameterised query: the account compared case-insensitively through LOWER on both sides, the password compared against md5 of the typed value, and LIMIT 1. The result goes into Userlogin, or null when nothing matches, and the method returns it, so the caller tests only for null and does not need to read Userlogin separately. It uses the same CmdOver.GetDataTable and ToListByNewtonJson path as other lookups, and exceptions go through CommonMethod.LogException with the account. A test should pin down that mixed-case accounts match, that a wrong password gives null, and that Userlogin is cleared to null after a failed attempt.

For the invoice lines, hoadonct has no stored diengiai column, so after FindListOf loads the lines I fill diengiai from DsHanghoa by idhanghoa. FirstOrNew keeps a line whose goods are missing from the catalogue from throwing, and the null-conditional covers a null list. Whether DsHanghoa is loaded at that point still needs a look.